The attributes on the AfwDataType enum, such as EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, are written with a redundant global:: prefix. They should be written as plain attribute names, matching the other SportsAudioUtilShared types, so the type definitions read consistently and stay easy to scan.

Right now AfwDataType carries four class-level attributes, and each one is qualified with global::. These attribute types probably live in the global namespace, so the compiler resolves them the same way without the prefix. The prefix only adds noise, and it makes these files look different from the others in the same style sweep. Sibling types such as HarmonyLookupItemType, AfwPatchCommandMode and HarmonySampleBankHistory are getting the same cleanup. I'll drop the prefix and keep the attribute arguments as they are: the meta values, GUIDs and hash.

The one risk is name clashes. If anything inside Sdk.Ebx, or anything reachable through a using directive, declares a type called GuidAttribute, HashAttribute or similar, the unqualified name could bind to that type instead. That still needs a check across the project. In the sibling files I'll leave global::System.Type alone, because removing that prefix isn't part of this tidy-up. A reflection test should confirm that AfwDataType still reports the same Guid, TypeInfoGuid, Hash and namespace values as before.